The --export-zpl and --send-zpl options do not match --print. Their value seems to be read as the output destination or printer target, not as the label template. All three should take the template path as their value, so scripts use one consistent calling style.

Right now the dispatch in CliRunner checks --print first and passes its value to RunPrint as printTemplatePath. For --export-zpl and --send-zpl it binds the value to zplOutput and zplTarget and hands that to RunZpl, along with send set to false or true. So the value after those flags is probably read as a file to write or a printer to reach, and the template has to come from somewhere else. I want every action flag to name the template the same way, so I bind the values as exportTemplatePath and sendTemplatePath instead.

The rename in the dispatch is only the visible part. RunZpl's second parameter probably has to change meaning from destination to template path. The output file and the printer target then need to come from other arguments, and I still need to look at how RunZpl does that today. The order stays the same: print, then export, then send, then watch. Tests should confirm that each ZPL flag loads the template given as its value, that send still separates the two modes, and that a missing destination fails with a clear message rather than writing somewhere unexpected.